The purchase invoice and credit invoice order contracts, both headers and lines, need to tell apart instances built as fixed templates from instances built in normal service use. Today the test data templates for purchase and credit invoice orders are created the same way as any other instance. Any construction-time behaviour meant for live use can then leak into or break the shared templates. These templates should keep producing the same predictable values that tests rely on.

The test data class holds four static templates: a purchase header, a credit header, a purchase line and a credit line. Each is built with the parameterless constructor of PurchaseInvoiceOrderHeaderContract or PurchaseInvoiceOrderLineContract, followed by an object initializer that sets fixed values such as Id "100", OrderId "10", HeaderId "100", LineId 10000 and AmountWithVAT 12633.60M. The contracts are getting a constructor that takes a boolean flag to choose how an instance is set up. I pass true in all four templates so they are treated as standalone, preset instances. I can't fix this by setting a property inside the object initializer, because the initializer runs only after the constructor has finished. Whatever the constructor does would already have happened. These are static field initializers, so anything that throws there fails the whole type at first touch, not one test.

Other code probably needs the same treatment. The contract classes need the new overload, and other test data classes or factories that build these contracts may need a look so they pass the right flag. The parameterless path has to keep working for regular callers. A test should check that each template still carries its exact preset values, such as Id, OrderId, LineId, AmountWithVAT and LineComment. It should also check that touching the templates does not throw during static initialization, and that purchase and credit variants stay separate instances.